Constructing an IRegion from another IRegion currently gives back a wrapper whose native block is freshly allocated but never filled from the source. The result does not behave as a copy. The copy constructor should reproduce the source's native contents so that copies carry the original's state.

Right now the protected IRegion(IRegion _0) constructor uses _0 only for the non-null requirement. It allocates a new block of sizeof(__Internal) with Marshal.AllocHGlobal, marks it as owned, registers itself in NativeToManagedMap and calls SetupVTables. The new memory is never initialized from _0, so the copy holds uninitialized native data. The doc comment even says _0 is only used to require non-null, which confirms it was never meant as a real copy. The other generated wrappers (IWord, IFRPage, IBarcodeText and others) have the same gap and get the same repair.

The fix is a struct assignment of _0's __Internal block into the new block, placed after allocation and map registration and before SetupVTables. That way the vtable setup can still install this wrapper's own table over whatever pointer was copied. I keep the separate allocation rather than aliasing _0.__Instance, because aliasing would break ownership and the one-to-one map entry. The doc comment needs updating to describe the copy. A test should check that the copy's fields match the source while the two __Instance pointers stay distinct.